In TElXMLDecryptionTransform, the loop that walks the next level of encrypted elements compares each one against an entry of ClonedEncryptedDataElements. That collection has already been freed earlier in the method, so the comparison reads a released object. The check should instead detect whether the current element is itself a decrypted node, so the transform behaves predictably on nested encrypted content.

Inside the loop over NextLevel, each element is passed to DecryptXML, and then NextLevel[Q] is compared with ClonedEncryptedDataElements[I]. The existing comment says that collection was freed above, so this read hits a disposed object. At best the result is meaningless; at worst it faults. What the branch actually needs to know is whether the node being handled is the same as the decrypted node at index I. That node cannot be replaced through the generic path further down. So the comparison should use DecryptedNodes[I], which is still alive at this point. Bringing ClonedEncryptedDataElements back to life, or freeing it later, would only hide the lifetime problem.

The body of the branch stays as it is. It still checks DecryptedNodes.Length == 0 and frees DecryptedNodes through LTemp. The guard on NextLevel being non-null and non-empty also stays. One thing still needs a look: that I is always a valid index into DecryptedNodes wherever this loop runs. A test should decrypt a document with nested EncryptedData and check two things: no access to freed data occurs, and the nested element is replaced correctly.